Two things in the departure and catch messages come out wrong. First, the "previous sent departure" lookup returns the second-highest departure overall. It counts departures that were never sent and departures of the other tuna flag. Second, when a catch has more than one vessel, each vessel's block in the catch message, and in its effort-zone text, lists the species of every vessel instead of only its own. Both errors put wrong data into messages that get transmitted. The previous departure should be the sent departure of the same flag that comes before the last one. Each vessel's block should carry only that vessel's species. Tests should cover both.

Today `DL_MV2J_DEP.selectPenultimoProgrInvi` runs `SELECT TOP 2 PROGR, ID_TRIP FROM MV2J_DEP ORDER BY PROGR DESC` with no filter. Its own comment says `tonnoRosso` has no effect. Callers read `Rows[1]` as the previous departure. An unsent draft, or a departure under the other flag, can therefore take that slot. The fix restricts the query to sent departures, meaning `COD_INVIO IS NOT NULL` as `selectMaxProgrInvi` already does, and binds `@FLAG_TONNOROSSO` from `tonnoRosso`. Reusing the same definition of "sent" keeps the max and the penultimate consistent with each other. I prefer that to filtering afterwards in the callers.

The catch message has a similar scoping problem. `DL_MV2JFCVT.restituisceMessaggio` loops over the vessel rows, but calls `DL_MV2JFCVT_SPE.restituisceMessaggio(progr)`, which selects every species row with that PROGR. Two vessels therefore both get both species lists. `restituisceMessaggioZonaDiSforzo` has the same flaw. I could regroup the species rows in the caller from a single query, but the vessel row already holds `CONT_CVT`. The simplest correct option is to give both SPE methods a `cont_cvt` parameter and add `AND CONT_CVT=@CONT_CVT` to their queries. The caller then passes `ds.Tables[0].Rows[i]["CONT_CVT"].ToString()`. This matches how the CVO builder already receives `@CONT_CVO`. Nothing outside the two CVT classes should call these SPE methods, but I still need to check for other callers, because the signature changes.

In the tests, the departure test gets three extra departures inserted through `T_MV2J_DEP_INSERT.sql`. One is flag "0" and marked sent with code "8", one is flag "1" marked sent with "9", and one is flag "0" with no `COD_INVIO`. Querying the extracted literal for flag "0" must then give the earlier `progr` in `Rows[1]`. The later flag-0 sent row is first, and the other two are skipped. This only holds if `progr` itself was sent under flag "0" earlier in the test, so I need to confirm that setup. The test catches both failure modes: the old query would return the unsent row and the flag-1 row, and `Rows[1]` would not be `progr`.

For the species test, I add a second `MV2JFCVT_SPE` row with `CONT_CVT` "2" under PROGR "9". `DL_MV2JFCVT_SPE` now has two parameters, so `Letterale` has to locate it at that arity. `Letterale` probably picks out the method's SQL by parameter count. Because of the extra row, the `.Single()` check fails unless the CONT_CVT filter is in effect. The old ternary only knew about `@CONT_CVO`. I will replace it with a candidate list of `@PROGR`, `@CONT_CVO` and `@CONT_CVT`, keeping only the names that appear in each statement. The JCI builder then still gets just PROGR.

Edge cases: `CONT_CVT` goes through `ToString()` and is bound as a string, the same way PROGR is, so the comparison should behave as it does now. `Rows[1]` indexing in the departure callers stays as it is. With fewer than two sent departures of a flag it would fail, so that also needs a look. The same pass also fixes the `restituisci_somma_quantita` conversion for fractional sums and adds `using` to the business-layer connections. Neither affects these tests.